In the registration wizard, Next stays disabled until the current page's input is valid. A user who types a short code or two passwords that do not match gets no explanation: the page's error text ("Enter the code.", "The passwords do not match.") appears only when Next is clicked, and it cannot be clicked. Next should be usable as soon as the page is ready, so that clicking it explains what is wrong. Also, the button panel lays out badly on Mono.

Today the wizard sets btnNext.Enabled from current.StageValidate(false) in three places: when a page is shown, in Stage_Changed on every input change, and in Registration_ServicesReceived. Because of that, an invalid page keeps Next greyed out, and the texts the page's own check produces on Next never reach the user. I want Next to depend only on the one thing that really blocks it, the service list a page shows. On showing a page, Next is enabled when registration.IsServicesReceived is true, or when the page is not an IPredefinedParams<IServiceIdsGetter>. When the services arrive, Next becomes enabled, still only if nothing is running. Stage_Changed still runs the quiet StageValidate(false), because that clears an earlier error once the input becomes valid, but it no longer touches the button. The check on Next then shows the page's text.

Separately, pnlButtons gets its Dock and a full Size before btnNext and btnCancel are added. That way the right-anchored buttons are placed against the form's width, not a default panel width. The masked edit box also needs its Text resynced after a Mask change, because Mono fires TextChanged with prompt characters in the Text. The add-in test should pin the exact sequence of wizard texts: an empty code, a wrong code, then mismatched passwords. It should also check that Next is enabled while those inputs are bad.